When a new zone map is started from a picked zone, the zones are not numbered consistently. The picked zone should become zone 0, and each zone added after it should get the next index. A zone that still carries an index from an earlier map should have that old index replaced, not kept alongside the new one. The index stored on each map object has to match the zone's position in the list, and every zone has to read back with its border.

Today, when the zone ID is resolved and ClassZones.Create builds a new set, the picked object does not seem to go through PACH.ZoneAppendSemantic. That would leave it without the 34301 and 34001 semantics tying it to the set. When a zone is added, its 34001 gets the count taken before the Add, which is meant to equal its index in MSF.Zones.Zones. That index is written with mapAppendSemantic, so an object that already has a 34001 from an earlier map keeps the old value next to the new one. Reading it back can then pick up the stale index.

I'll do two things. In the isNew branch, I assign MSF.Zones and call ZoneAppendSemantic on the picked object, so it is written as zone 0 before anything else is added. In ZoneAppendSemantic, I switch 34001 to mapSemanticUpdate so an existing value is overwritten. I keep append for 34301. The test creates a zone map from object 5, then adds object 8, which is pre-loaded with "sem 34001 3". It should pin down several things: the zones' GUIDs come out in the order 5 then 8, their miXID values are "0" and "1", and re-creating the set with znNone gives non-empty borders. To drive the menu, MapJobTests.Execute has to become internal.